The level-loading code is cluttered with casts that do nothing. Integer map values are explicitly cast to float before being passed into Vector2 positions, slide vectors and move offsets. SpriteEffects enum values are cast to SpriteEffects. These long lines are hard to read and review. Please remove the redundant conversions in the loader and in the nearby drawing and menu code, so the parsing logic is easier to follow. Loaded levels must behave exactly as before: the same positions, the same level start, the same flip effects, and the same parse failures on bad values.

The loader reads every coordinate from the map XML with int.Parse and then wraps the result in an explicit (float) before it goes into a Vector2. This happens for the level start, which is stored negated from startX and startY, and for platform positions and slide vectors. It also happens for the pmMoveX and pmMoveY offsets of moving platforms, foreground sprite positions and item positions. The flip selection for background and foreground sprites assigns (SpriteEffects)SpriteEffects.FlipVertically and similar values, which casts an enum value to its own type. None of these casts change anything. C# already converts int to float implicitly, and the self-cast of the enum is a no-op. They only make the platform constructor call, which is already very long, harder to scan.

I am dropping these casts and relying on the implicit int-to-float conversion, both in the Vector2 constructor arguments and in the assignments to vTemp.X, vTemp.Y, position.X and position.Y. I considered switching these fields to float.Parse with the invariant culture, as the loader already does for layer, speed, slip and time offset. That would change behaviour, though. The comments state that the map values must be integers and that a decimal value such as "12.5" throws, so I keep int.Parse exactly where it is. For the negated start coordinates, negating the int first and then converting gives the same value as the old explicit form. Any edge case with an extreme integer behaves the same, because the negation still happens on the int before the conversion in both versions.

For precision, an explicit and an implicit int-to-float conversion produce identical results, including for values too large to represent exactly. This is purely a readability change and needs no special handling.

The same tidy-up applies in the surrounding code. The selection preview Vector2 no longer needs a float cast around iType * 90 + 80. In the completion percentage, the second (double) on the divisor is redundant, because the numerator is already cast to double, so the division stays floating-point. The key-name drawing also drops the (Keys) cast on contInput.BoundKeys["A"] and ["B"]. That one is not cosmetic unless BoundKeys already yields Keys values. The comment there says it holds the key as a number and relies on the cast to show the enum name, so I still need to check how BoundKeys is declared. If it stores ints, the prompt would show digits instead of names like "Escape". That comment would then also need updating to match.

Nothing else in the loader has to change. The int.Parse, float.Parse and bool.Parse calls, their culture arguments and the order of constructor arguments all stay as they are. The SpriteEffects branches keep the same string comparisons and the same fallback to None.

A test should load a representative level and check that the values are unchanged. It should pin down the level start as the negation of startX and startY, each platform's position and slide vector, the group move offsets, sprite and item positions, and the chosen SpriteEffects for "FlipVertically", "FlipHorizontally" and any other string. It should also confirm that a decimal value in an integer field still throws. Finally, a check that the key prompts still render key names would settle the BoundKeys question.